Old-style option tokens that carry a value after a colon (for example, an option name followed by ":value") are not recognised as options. They currently fall through and become command arguments. Tokens like this should be treated as the named option. That way, options with values are parsed correctly instead of being passed to the command as arguments.

Right now parseOldOption lower-cases each whole token and checks whether optionsNameList contains it. If it does, the token is handled as an option, and if not it becomes a command argument. A token such as "name:value" never matches, because the list holds only bare lower-case names. So any option written with a colon-separated value is silently treated as an argument. The fix is to look up only the part before the first ':'. I split on ':', take element zero, and lower-case that. A token without a colon gives back the whole token, so existing bare options behave exactly as before.

Splitting keeps the change to one expression. It is also easier than trimming with IndexOf, which needs a guard for the case where no colon is present. The doc comment on optionsNameList says the whole token is lower-cased, so I'll update it to say it is the name part. The code after the match, which builds the attributes dictionary, probably still needs a look to confirm it extracts the value after the colon. A test should check that "Name:Value" is recognised as an option, that a bare name still works, and that unknown names with colons remain arguments.